Every server address the app talks to is written into the code: the portal API, the OAuth token endpoint, the UDP host that receives location data, and the second vehicle service. To point a build at a test or staging server, someone has to edit each literal by hand and remember to change them back. We want one stored setting that, when filled in, sends all of these calls to that server's scheme, host and port, with each request keeping its own path. When the setting is empty, the app must behave exactly as it does today.

In this file, each POST helper builds its own HttpClient and sets BaseAddress to a fixed portal URL. The token request sets RequestUri to a fixed oauth/token URL. The UDP sender uses a fixed host name with port 8800. The generic call path picks between DalvoLorApi and LantaTraMobileApi in a switch, and each case has its own literal base address. No value is read from configuration anywhere, so redirecting traffic means editing the code. Other files repeat the pattern for web views, image URIs and the firmware download, and they need the same treatment.

I am adding one stored ServerAddress setting next to the other values in the Settings helper. Its default is an empty string, and two small functions wrap the existing literals. The URL function takes a written URL and, if the setting is empty, returns it unchanged. Otherwise it rebuilds the URL with UriBuilder, taking the scheme, host and port from the setting and leaving the path and query of the written URL alone. The host function does the same for a bare host name. I keep the original literals at each call site instead of moving them into a table of constants. That keeps each site readable, lets the empty-setting case return the exact same string, and avoids inventing names for what are really just default addresses. A per-endpoint setting would be more flexible, but a test server probably serves everything, so one address is enough for now.

There are edge cases. Because the path is kept, the trailing slash on each BaseAddress survives, so relative request paths still resolve the same way. When the setting has no explicit port, the scheme's default port comes through, so AbsoluteUri leaves it out. Both switch cases go through the same override, so with the setting filled in, the vehicle service and the portal go to the same host; I accept that. For the UDP sender only the host is swapped. The port stays 8800, because the setting's port describes an HTTP endpoint, not the datagram listener. If the stored value is not a valid absolute URI, constructing the Uri throws. I am relying on whoever sets the value, which probably still deserves a look later.

Besides this file, every other hard-coded portal URL gets wrapped the same way: feedback and trip score web views, trip images, achievement images and the dongle firmware download. Whatever screen or mechanism writes the setting still needs a look, since nothing here sets it.

Tests should pin down three things. With the setting empty, each wrapped URL and host comes back byte for byte unchanged. With the setting filled in, a sample URL keeps its path and query and gets the new scheme, host and port. The host function returns only the host of the setting and ignores its port.